The core test class in GalvaTix.Tests still checks several helpers that are leaving the supported surface: the MVVM view-model base and its expression-based property notification, the AES string helper, the XML serializer helper, and the string-to-enum Parse extension. Because these tests reach into those types, the suite no longer matches what the framework is meant to expose. The core tests should cover only the behaviour that stays: event aggregator publish/unsubscribe and per-user custom settings.

Right now CoreTests defines a NamedViewModel deriving from ViewModelBase. It has a test that PropertyChanged reports "Name" when the change is raised through a lambda. It also round-trips text through AESHelper.EncryptString and DecryptString, round-trips a List<string> through XmlSerializerHelper, and checks that "".Parse<DayOfWeek>() gives the default while "Friday" parses. All of these tie the test project to helper types that are probably being dropped or hidden as part of a wider tightening of the public surface. Other test projects are trimmed the same way, for example the codec framing test, the commodity deal test, trade-mode conversion and DateCompare. The host-processor test now gets UIPlugInHostProcessor through reflection instead of constructing it, which points the same way.

I could keep these tests by reaching each helper through reflection, as the host-processor test now does. That approach suits one type that the framework itself still builds and hands out. For helpers that are no longer meant to be used from outside, pinning their behaviour only freezes things the project means to stop promising. So I'd rather delete these tests, the NamedViewModel fixture and the now-unused MVVM using. The System and System.Collections.Generic usings stay, since I still need to check whether the remaining tests use them.

What must stay intact is EventAggregatorPublishesToSubscribersUntilUnsubscribed and CustomSettingsAreKeptPerUser. The latter shows that a value saved for one user comes back for that user and that a different user gets null. The empty class near the top of the namespace also stays. After the edit I still need to check that the project builds and that nothing else in the test assembly refers to NamedViewModel or the removed helpers.